The query that loads a member's account settlements filters on flag bits and a quarantine state written as bare numbers such as 133693440, 3670016 and 1. Nobody can tell which settlement behaviours they mean. The filter should name those values so it can be read and kept in step with their definitions.

The SQL in this query uses a mask, `r.flag & {1}`, and checks the result against four values. It also checks a separate bit with `r.flag & {6} = '{6}'` and excludes rows where `c.quarantaine` equals `{7}`. All seven arguments after No_Membre are hard-coded integers. From the filter's shape, 133693440 is the mask for the account-settlement behaviour. The four compared values are the credit-note, credit, deposit and down-payment kinds, 64 is the deferred-cheque flag, and 1 is the active quarantine state. These meanings already belong to the ComportementReglement and TypeQuarantaine enums, so I will cast those members to int and pass them as the arguments.

I am keeping string.Format rather than switching to parameters. The query text and its quoting stay exactly as they are, so the generated SQL should be byte-identical. That only holds if each enum member's value matches the literal it replaces. A test should pin this by asserting each member equals its old number, and ideally by comparing the formatted SQL before and after. The same 1 for active quarantine probably appears elsewhere, for example in the bon query, and it is worth a look in other files too.